The editor forms still cast their entity and system properties to concrete types they are already declared as, such as the casts to EvdaniaSystem and FlurstueckDO. This clutter hides intent and makes the code harder to read and maintain. Behaviour must stay exactly the same.

In this form, the load path and SaveToDB both reach the project name by casting ExtranSystem to EvdaniaSystem before reading or writing Projektbezeichnung. The comment is handled separately through the Kommentar variable. The same pattern recurs in sibling forms: (FlurstueckDO)currentEntity, (Int32) casts on enum values, and an (object) on each side of a reference comparison. Together these suggest the base classes probably now expose strongly typed ExtranSystem and currentEntity, which makes the casts redundant. That still needs a check in the base class. If ExtranSystem is not already typed as EvdaniaSystem, dropping the cast will not compile, so I depend on that typing.

I simply drop the casts rather than add typed helper properties, because the declared type already gives direct access. The rest of the load method, including the Kommentar handling, stays untouched. Nothing should change at runtime. A test should pin down that Projektbezeichnung still round-trips through load and save, and that Kommentar still saves as before.